When importing department (bumon) CSV rows, only the row at ImportLine gets a field-count check. A short row anywhere else slips past the check and then fails with an index error when the allocation key is read. It should instead abort cleanly with the usual "項目数が不正" log message.

Right now, when the first field is not the header marker BmnItem[0], the import aborts only if the row has fewer than Bmn_Num fields and lno equals objDM.ImportLine. Every later row skips the check completely. The code below always reads the allocation key column, so a truncated row anywhere after the first data row probably throws an out-of-range exception instead of writing the error log and stopping.

I'll keep the full-count rule on the first data row exactly as it is, and add a second condition: any row with line.Count at or below Bmn_AsgKey aborts through the same path and logs the same message. Requiring Bmn_Num on every row would be stricter than the current behaviour, so I'm only asking for the columns that are always read. I should check whether any other unconditional read goes past Bmn_AsgKey.

The customer, ship-to and tanto importers have the same gap, each with its own last column read, so they get the same fix. A test should cover three cases: a short row after the first data row logs and aborts, a row that just holds Bmn_AsgKey passes, and the first data row still needs the full count.